Several device operations misbehave. Card IDs read from employee records keep trailing zero bytes instead of stopping at the first zero. An employee whose first or last name fills its whole field cannot be read at all. Uploading a fingerprint ignores which finger was requested, so every template is sent as the same finger. Firmware upgrade by stream on clocks that do not use HDLC goes ahead unless the file is empty, although those clocks do not support it. Each of these should behave correctly so that records, fingerprints and upgrades are reliable.

The card ID trimming calls Array.IndexOf with the buffer and a plain 0. That resolves to the object overload, so an int is boxed and compared against boxed bytes, and it never matches. IndexOf therefore always returns -1, nullPosition becomes 11, gets reset to 0, and all 10 bytes are always kept, zeros included. The comment above it already describes the intended result for a zero at index 6, so I only need the search value to be a byte. Casting to byte is the smallest fix and leaves the surrounding arithmetic and comment valid.

For names, FirstName and LastName are decoded from fixed 40 and 60 byte fields and cut at the first '\0'. When a name fills the field there is no terminator, IndexOf gives -1, Substring throws, and the whole read returns false, losing an otherwise valid record. Keeping the full decoded string when no terminator exists is the natural reading of a fixed-width field. I also update the comment that currently documents the throw. A test should cover a name exactly filling its field and a normal terminated one, and a card ID with a zero partway through.

In the fingerprint command, byte 5 is hard-coded to 0x00 while fingerIndex is available in scope. I fill it from the first byte of Hdlc.Int32ToBytes(fingerIndex), which is probably the low-order byte; I still need to confirm that helper's byte order, since a big-endian result would always yield 0 for small indices. A test should check that command[5] matches the finger index for a few values.

UpgradeDeviceByStream uses && so it throws NotSupported only for a non-HDLC clock with an empty file; a non-HDLC clock with real content slips through into the HDLC upgrade path. The intent is clearly that upgrade by stream needs HDLC, so I drop the length condition and throw for any non-HDLC clock. The empty-file case on an HDLC clock still returns false further down, and the comment should say so. A test should expect the exception for a non-HDLC clock with a non-empty file.